Pressing F1 in a property dialog breaks when no tab is selected. That happens before any tab has loaded, or after the node behind the selected tab has been deleted. In that state the help request fails instead of opening the dialog's own help page. Separately, when the dialog is torn down, its subscription to the tree type's delete-selected-node event is left behind while the other tree events are dropped. Both should be handled cleanly.

PropertyDialogForm_HelpRequested passes SelectedTab.Id straight to HelpManager.ShowHelp with the "Framework/" prefix. SelectedTab can be null when nothing has loaded yet, or when the selected node has just been deleted. In that case the handler dereferences null and throws out of an F1 press. I could return early and show nothing. But the user still asked for help, and the sensible answer is the dialog-level page. So I pass an empty id when SelectedTab is null and let ShowHelp resolve "Framework/" on its own. I'll leave a comment explaining why the tab can be absent. I still need to check that ShowHelp treats an empty id as "the dialog's own topic" and doesn't reject it.

In the cleanup block, the dialog unhooks RemoveTreeChildNodeEvent, UpdateTreeNodeEvent, SelectTreeNodeEvent, BeginUpdateEvent and EndUpdateEvent from pdi.Type, but not DeleteSelectedTreeNodeEvent. Type_DeleteSelectedTreeNodeEvent stays attached and keeps the closed form reachable from the tree type. A later delete could then run against a disposed dialog. I'll add the matching unsubscribe next to the others. A test should open a dialog, clear or delete the selection so SelectedTab is null, raise HelpRequested, and check that no exception escapes. A second test should close the dialog, fire a delete-selected-node event on the type, and check that the closed form's handler is not called.